A row wrapper can be built over a DataRow from the list-mode DataTable, not just over the row cache's list, and it misbehaves there. That table's first column is STP_Key, which the grid has no cell for, so CellText and the image number read and write one column too early. Checked uses a different slot from CellText. Calling Data() with no index fails, because a DataRow has no ToArray. Reads and writes through the wrapper should reach the right column for either kind of backing data, and Data() should return the row's values.

Today DataGridViewControlRow keeps its backing data in m_data as a late-bound Object. The only requirements are a default indexer and ToArray. CellText and the image-number property index m_data directly with GetCellIndex(vKey), so position N in the data is taken to be grid cell N. Checked does not follow that rule. It reads and writes GetCellIndex("STP_Selected") + 1, one slot past where CellText would look for the same column. Data() with no index calls m_data.ToArray().

That layout fits the row cache's list, whose positions match the grid cells. A DataRow from the list's DataTable is different, because its column 0 is STP_Key and the grid has no cell for it. Every cell index is then one short. Checked's +1 probably happens to land on the right column for a DataRow, but it is wrong for the list, and it disagrees with CellText on the same grid. Data() cannot work at all for a DataRow, since a DataRow has no ToArray.

I would rather not make callers build a shifted list out of the DataRow. The wrapper's writes must land in the table itself, so it has to index the DataRow directly. Instead I will work out an offset once, in the constructor: 1 when currentData is a DataRow, 0 otherwise. CellText, the image number and Checked will all use GetCellIndex plus that offset, which makes Checked agree with CellText. For the list this moves Checked onto the STP_Selected cell itself, which I believe is where the cache stores it, but that still needs a look where the cache is filled. Data() with no index will return ItemArray for a DataRow and keep ToArray for anything else. Data with an explicit index stays a raw pass-through with no offset, and the doc comments need to say so.

On edge cases: each property checks GetCellIndex for -1 before adding the offset. An unknown key therefore still reads as an empty string, -1 or False, and writes to it are still dropped, rather than turning -1 into 0 and reaching STP_Key. Because the offset is fixed in the constructor, a wrapper keeps the offset of the object it was built over.

Writing straight into the DataTable means the row cache can hold stale values in several places. These include a row that is refreshed from its data, an insert in the middle that shifts the later rows, and a column removal. Each of these probably needs to drop or clear the cache. Cancelling a pending AddNew should probably go through the same deletion path, so that the cache is cleared there as well. Clearing without removing columns should probably empty the table's rows but keep its schema. When columns are removed, the table should be dropped and the check box column recreated first.

A test should build a grid with STP_Selected and NAME columns and a table with STP_Key, STP_Selected and NAME, and wrap the table's first row. It should assert that CellText("NAME") and CellText(1) give the right values and that Checked reads True. It should check that Data() returns the full ItemArray including the key. Finally it should write through CellText(2) and Checked and confirm that the table row's ItemArray changed in the matching columns.